The delayed VFX scheduling copies `target` and `entry` into extra locals before capturing them, with a comment saying each callback would otherwise share the loop's variables. That claim is misleading and the copies add noise. The code should read plainly without changing which target and entry each delayed effect plays.

Right now each target in `targets` is read into `target`, a variable declared inside the loop body. It and `entry` are then copied into `localTarget` and `local`, and those copies are captured in the lambda passed to `WeaponChargeDriver.RunDelayed`. Because `target` is declared inside the body, every iteration already gets its own variable. `entry` is probably the outer `foreach` variable, and in current C# that is also fresh on each pass. So the copies guard against a capture problem that does not happen here, and the comment misleads readers about how the language works. I am doing the same cleanup in the burst `ScheduleVFX` helper so both places agree.

I will capture `target` and `entry` directly and drop the comment. I am keeping the `Mathf.Max(0f, ...)` clamp and the null-target skip as they are. I still need to confirm that `entry` really comes from a `foreach` and not a variable declared outside the loop, because in that case the copy would matter. A test should schedule several targets and several entries with different delays and check that each callback plays its own pairing. It should also check that a negative delay still plays immediately.